The GuideDirection names used by our newbie guides are inconsistent: BottomLeft, LeftBottom, Top, UP, DOWN, RIGHT_UP and RightDown all mean similar things. Guide scripts should use one consistent vocabulary so directions read the same everywhere and stop drifting apart.

Here, Guide_Synthesize_DemonSoul_Collect points its hint at Sprite_Collect_Background with GuideDirection.BottomLeft. Across the other guides the same enum turns up with Bottom/Top naming, all-caps members like UP and DOWN, RIGHT_UP, and swapped orders such as LeftBottom and RightDown. The cause is that the direction names have no single convention. I'm settling on Up/Down naming with the vertical part first (Down, DownLeft, DownRight, Up, UpRight), so BottomLeft here becomes DownLeft. The target, offset, text, OnGUIGuideFinished subscription and StartGuide call stay as they are.

Each call site has to move together with the enum rename, or compilation fails. That includes NewbieGuideDisplayer.DisplayNewbieGuide and anything outside the guides, which I still need to check. Pairs like LeftBottom→DownLeft should map to the same placement. A test, or at least a visual check of a few guides, should confirm each arrow still points in the same direction as before.